Several layout-related controls under Programs.Controls carry casts that do nothing: lambdas wrapped in `(System.Action)` before being handed to `Dispatcher.BeginInvoke`, an `as ScrollViewer` on a result that is already a scroll viewer, and a `(Visual)` cast before `TransformToAncestor`. They add noise to already dense layout code. The casts should go, and layout behaviour must stay exactly the same.

In this panel, arrange defers work twice at Background priority. The outer `Dispatcher.BeginInvoke` loops over `Children`, and for each element an inner `BeginInvoke` calls `element.Arrange(rect)`. Both lambdas are cast to `System.Action`. With the `BeginInvoke(Action, DispatcherPriority)` overload, a bare lambda binds to `Action` directly, so I can drop the cast and keep the same delegate and the same priority argument. I need to make sure overload resolution still lands on that overload and not on a `Delegate`-plus-params one. I expect `Action` to be chosen as the better conversion, but I'll confirm it compiles with the priority still treated as the priority. In measure, `this.Ancestors<ScrollViewer>()` is generic, so `FirstOrDefault()` probably already yields a `ScrollViewer`, which makes the trailing `as ScrollViewer` redundant. I'll check that extension's return type.

The sibling controls have the same patterns. One has a `(System.Action)` cast around a deferred child add, and another has a `(Visual)` cast on `m_OwnerScrollViewer` passed to `TransformToAncestor`. I'll clean those up together so the code stays consistent. This is not a behaviour change. What I want to confirm is that arrangement and the deferred add still run at Background priority after resizes, and that the scroll owner is still discovered on the first measure.